The designer setup for the document properties dialog sets the Name of its tab pages (Summary, Custom, Configuration and Item) as hard-coded string literals scattered through the initialization code. These names should be drawn from the project's central string table like the other strings, so they are kept in one place and can be managed and updated consistently. Runtime behaviour should not change.

Right now InitializeComponent assigns tabPageSummary.Name, tabPageCustom.Name, tabPageConfiguration.Name and tabPageItem.Name directly from inline literals that match the field names. Other strings in the project are probably already served through StringResources.Get with numeric ids, so these four literals stand out. I want each Name to come from that lookup instead: 700 for Summary, 720 for Custom, 740 for Configuration and 760 for Item. The spacing of 20 between ids probably leaves room for related strings on each page, but that still needs a check against the table. I am leaving the resources.ApplyResources calls and their key arguments ("tabPageCustom" and the others) alone. Those keys index the .resx file, and moving them would break the localized layout lookup.

The main risk is a mismatch. If an entry in the string table is missing or holds a different text, a control's Name changes silently. Any code that looks up a tab by Name, for example TabControl.TabPages by key or Controls.Find, would then fail. So the string table needs matching entries added at those ids, and I need to search for code that depends on these names. The Visual Studio designer may also rewrite these lines the next time the form is edited, which is worth noting. A test should construct the form and check that each of the four tab pages still reports its expected Name.